The Active Directory helper code uses local names that say little about what they hold: `DES`, `rechrch`, `stresult`, `repdscsR`, `cheminsuper`, `filesB`. Some read as leftover abbreviations and some are misleading; `cheminsuper` actually holds a pupil's home folder path. The same property-list variable is spelled the same cryptic way in several places, including the form that fills the group list. I want these locals renamed to clear French names that match the rest of the code, so the directory search and home-folder ownership routines are easier to read and review. Behaviour must not change.

`RechercheAD` builds a `DirectoryEntry` from `ldapchem + Dcdomaine` and wraps it in a `DirectorySearcher` with the caller's filter, the property list `Proprecup` and a subtree scope. It calls `FindAll`, closes and disposes the entry, and returns the collection. The locals are `DES`, `rechrch` and `stresult`, and none of them says it is the domain root, the searcher or the results. The two group routines further down each declare `repdscsR = { "Description", "Member" }` and pass it to `RechercheAD`. The ownership routine builds `cheminsuper` from `Cheminzonehome` and the member's `sAMAccountNAme`, then loops over `filesB` from `Directory.GetFiles`. That path is a home folder, not anything "super", and `filesB` suggests a second list that does not exist.

There is no functional defect behind this. The names simply make the code harder to follow than it should be. I will rename `DES` to `objetdomaine`, `rechrch` to `objetchercheur` and `stresult` to `resultats`. Every `repdscsR` becomes `proprecup`, which mirrors the parameter name `Proprecup` that `RechercheAD` already uses, so the caller's array and the callee's parameter read as the same concept. `cheminsuper` becomes `cheminhome` and `filesB` becomes `fichiers`. I am keeping to French so the new names sit naturally beside `Cheminzonehome`, `nomgrp` and `resultrech`. I am leaving `resultrech` and the other existing names as they are so the change stays narrow.

I could also restructure `RechercheAD`, for example with a `using` block around the entry and the searcher. That would change how disposal happens and would no longer be a pure rename, so it belongs in its own reviewable step. The same goes for the comments that describe odd behaviour, such as the filename comparison that the comment says never excludes anything. I will update the identifier inside that comparison and leave its logic alone.

For collisions, C# is case-sensitive, so a local `proprecup` does not clash with the parameter `Proprecup`, and `cheminhome` is distinct from `Cheminzonehome`. I still need to check that no other local or field named `proprecup`, `resultats`, `fichiers` or `cheminhome` already exists in the enclosing scopes, since a shadowed field would compile silently. Every use of each renamed local has to change together, including the `!=` comparison inside the loop. The form that fills `cboGroupes` also declares `repdscsR` with `Description` and `sAMAccountName`, so I will rename it to `proprecup` there too for consistency.

Since this is only a rename, a test should pin down that nothing observable moves. `RechercheAD` should receive the same filter string and the same property arrays, in the same order, as before. The group routines should still return 1, 0 or -1 under the same conditions. The ownership pass should visit the same set of files under each member's home folder. A clean build with no new warnings, plus a run of the group list fill and both group routines against a test directory, should confirm that.